The main window's code still imports NVelocity and the Windows API Code Pack in files that should no longer depend on them, and the partial class carries stray field declarations. The project should build cleanly without those libraries, with each shared MainWindow field declared once.

This part of the MainWindow partial class opens with using directives for Microsoft.WindowsAPICodePack.Dialogs, NVelocity and NVelocity.App. It also declares two fields: dabMCUIPConfigOb, a GARLATIXOb<IPParameter> for the MCU IP tab, and selectedSchemeD. Nothing in this file needs those imports. Since the other partial files are dropping the same packages, and the XML save path is gaining an NPOI-based Excel export, these imports should go too so the dependencies can be removed from the project.

The grid-filling method here still reads dabMCUIPConfigOb at indices 0 to 17, so the field has to stay declared somewhere in MainWindow. I am removing the declarations from this file, so I need to check that dabMCUIPConfigOb and selectedSchemeD each exist in exactly one other partial file. If either is missing, the build breaks. If either is declared twice, the build also breaks. The same check applies to scaleTransform, which is leaving another file. The list-view helpers now take GARLATIXOb<IPParameter> instead of HDSCOb. A clean build with the old package references removed is the real test, and I should also confirm that the MCU IP tab still fills its four rows.